Every test class in the "HOME" collection repeats the same boilerplate. Each one makes a temp folder, points HOME at it, and restores and deletes it afterwards. SoundTests, SaveTests, DeckTests, MenuTests, BattleTests, LobbyTests and StoryTests all carry their own copy. This setup should be shared so it cannot drift between classes.

Today SoundTests implements IDisposable itself. It builds a "sound-tests-" GUID folder under the temp path, remembers the old HOME, creates the folder and sets HOME to it in the constructor. In Dispose it restores Logger.Paths, puts HOME back and deletes the folder recursively. The other HOME-collection classes do the same HOME setup and teardown, each with its own folder prefix. I'll move this into a shared abstract base class. The folder path becomes protected, because MenuTests, LobbyTests and StoryTests read `home`. Dispose becomes virtual, so classes that restore extra state can override it.

SoundTests then derives from the base. It keeps only its Logger.Paths snapshot, and its Dispose override restores that before calling base.Dispose. That order undoes the class's own state before HOME goes back. It also keeps its own constructor out entirely, and the System using drops. StoryTests gets the same override for Logger.Assets, and its constructor stops setting HOME, since the base constructor runs first. The folder prefix becomes a generic "tests-", which is harmless. The [Collection("HOME")] attribute stays on each class. The existing tests should pass unchanged.